When a list workflow association operation runs with no old entity (for example, when an association is being created rather than updated), the code that resolves the target list and takes the entity locks throws a null reference exception. The list is looked up through the old entity's list title, and a later comparison also reads the old entity's name. The operation should work when only the new entity is present: it should find the list from whichever entity is available and lock the new entity's name.

Right now the method casts OldEntity and NewEntity to ListWorkflowAssociationEntity and then resolves the SharePoint list via replicatorWebEntity.GetSPWeb().Lists[listWorkflowAssociationEntity.ListTitle]. That dereferences the old entity unconditionally, even though the very next block guards on listWorkflowAssociationEntity != null before locking. So a null OldEntity fails before the guard is ever reached. The second lock block has the same flaw in a different place: it checks that the new entity is non-null but then compares listWorkflowAssociationEntity.EntityName against the new entity's name, which throws when the old entity is absent.

For the list lookup I want to use the old entity's ListTitle when it exists and fall back to the new entity's otherwise. Coalescing the two entities before reading ListTitle does that in one place. I am keeping the old entity as the first choice so existing update behaviour does not move. For the second lock block, a missing old entity should count as "names differ", so the new entity's name gets its locks on 4000, 4001 and 4002. The first lock block already handles null correctly and stays as it is.

One edge case remains. If both entities are null, the coalesce still throws. I assume callers always supply at least one, but that probably deserves a look. A test should run the operation with a null OldEntity and a populated NewEntity. It should check that the list is resolved from the new entity's title and that locks are taken for the new entity's name. Another test should confirm that an update with matching names still locks only once per ID.